Angle conversions in the modification commands depend on `CartusL`, a constant whose name has nothing to do with angles. This affects element rotation, the `rotire_grade` rotation of placed instances and the `panta_grade` slope of footprint roofs. If that constant ever changes for its own purposes, rotations and roof slopes silently go wrong. Degree-to-radian conversion should rely only on degrees. While in this area, I also want to drop noise around level indexing and roof creation that makes the code harder to read. Nothing else about what the commands do should change.

Right now three places turn degrees into radians by multiplying by `Math.PI` and dividing by `CartusL`. The first is the `rot` rotation about a centre built from `centru_x`/`centru_y`. The second is the `rotire_grade` rotation about the placement point. The third is `pantaRad`, computed from `panta_grade`, which defaults to 30. Whatever `CartusL` means elsewhere (the name probably refers to the title block), it is not the definition of a half-turn. The conversion is only right if that constant happens to be 180, and it silently breaks the moment someone adjusts it for its real purpose. The fix is to divide by 180 directly at each site.

I thought about adding a named degrees-to-radians helper, in the spirit of the `Ft`/`Mm` unit helpers the file already uses. With only three call sites, the literal `Math.PI / 180` is the conventional, instantly recognisable form, so I am keeping it inline and not adding another symbol. A related clean-up happens alongside in another file: the sheet `pozitie` conversion moves from `Ft(x / 1000)` to `Mm(x)`. That is the same idea of expressing a unit conversion by what it is, not through an incidental formula.

Two tidy-ups ride along. In the `etaj` case, `JsonCititor.Intreg(p, "index")!.Value` is cast with `(int)` twice, once to fetch the level and once to compute `delta`. The result probably already is an `int?`, which would make the cast redundant, so I am removing it. I should confirm `Intreg`'s return type so this still compiles and indexes `etaje` the same way. In the roof case, a `ModelCurveArray` is allocated only to be overwritten by the `out` parameter of `NewFootPrintRoof` and is never read afterwards. A discard says exactly that. The null check on `rf` and its error message stay as they are.

Any remaining uses of `CartusL` in angle arithmetic still need a look across the project. Tests should pin down that a 90-degree `rot` or `rotire_grade` rotates by exactly π/2. They should also check that a roof with the default 30-degree `panta_grade` gets a slope of π/6 radians, independent of whatever `CartusL` holds. For `etaj`, a test should check that renaming and re-elevating a level by index still moves the levels above it by the expected delta.